The train dialog (new, edit, copy) is full of bare numbers. The dialog mode is compared against 0, 1 and 2. The train-character combo box and the special-marker list are driven by hard-coded indices such as 0–3. Nothing says what any of these numbers mean. That makes the dialog hard to read, and it is easy to break when the main form's mode values or the list item order change. I want every one of these spots to use a named meaning. Behaviour must stay exactly the same in every mode.

Today the dialog decides its title and several behaviours by testing `T_DIALOG` against literal numbers. A comment lists the modes as novy_vlak, upravit_vlak and kopir_vlak, so 0 is a new train, 1 is editing and 2 is copying. This happens in the title switch and in `setCharakter`, which disables `cis_vlaku` when editing a non-transit train. It also happens in the route-type handler, which only pre-checks `check_zastavkovy` for a new train, and in the three "number already used" warnings. Those warnings hide themselves when editing if the clashing train is the one being edited. The combo boxes have the same problem. `char_vlaku` uses index 0 for transit and 1 otherwise. `list_spec` maps an uppercase station code to 0, a lowercase one to 1, "?" to 2 and "!" to 3.

The mode numbers are really the main form's vocabulary, because that form opens the dialog in one of these modes. So the names belong there. I will reference them as `hlavni_formular.T_NOVY`, `T_EDIT` and `T_COPY` rather than redefining them inside the dialog. If each side kept its own private copy, the two could drift apart. Whoever sets `T_DIALOG` from the main form should use the same names. Those call sites still need a look, and I will switch any literals there too.

The list indices are local to this dialog's controls, so their names live in the dialog class. `SEL_CHAR_ZVNEJSKU` and `SEL_CHAR_ZVNITRKU` cover the character combo. `SEL_POSTRK_Z`, `SEL_NTP`, `SEL_NAH_PK` and `SEL_NAH_MZ` cover the special list. I considered an enum for the mode. But `T_DIALOG` is an integer field, and the rest of the codebase is moving the same way: the GVD drawer's `pix_24h` is being made public and `min_pix` replaces the 4/240/5760 scroll arithmetic. Plain integer constants fit that direction and need no casts at the comparison sites.

The mode values must be true `const`, not `static readonly`, because they appear as `case` labels in a `switch`. The values must also be exactly what they replace: 0, 1, 2 for the modes, 0 and 1 for character, and 0 through 3 for the special list. The list constants silently depend on the item order in the designer. If someone reorders the items in `list_spec` or `char_vlaku`, the names will lie just as the numbers did. So I will add a short comment next to the constants saying they mirror the designer order. I also should not touch the marker parsing order. "!" and "?" are tested before the case checks, and that ordering matters, because `ToUpper()==m` is also true for those symbols.

Beyond the names, nothing else in the logic changes. The `T_EDIT` checks keep their extra conditions on `cislo_vlastniho_vlaku`, `cislo_obratu_Lv` and `cislo_noveho_vlaku` as they are. Any place in the dialog that reads these lists back when saving probably uses the same indices. Those reads still need a look so that they use the same names and the mapping stays symmetric.

Since this is a pure rename, a test should pin down that behaviour is identical. It should check that the title reads "Nový vlak", "Upravit vlak" and "Kopírovat vlak" for the three modes. It should check that `setCharakter(true)` selects the first character entry and `setCharakter(false)` the second, and that the latter disables the train number only in edit mode. Each marker ("!", "?", an uppercase code and a lowercase code) should select the expected `list_spec` entry and station. Finally, the edit-mode self-clash should not show the warnings, while the same clash in new or copy mode still should.